Removing the last event handler from one of the TeeChart control wrappers fails when the object behind the events is a managed control rather than a real COM object. The cleanup step insists on releasing a COM reference that such an object does not have, so unsubscribing throws instead of quietly detaching. Removing a handler should work the same way in both cases: the handler goes away, the cached connection state is cleared, and a later subscription still works. The ChartGridClass, TeeCommanderClass, TeeListBoxClass and TeePreviewPanelClass classes should also expose their documented events directly, so callers can subscribe through the class itself.

Each remove accessor in the event provider code follows the same pattern. It calls Unadvise on m_ConnectionPoint with the sink helper's cookie. When _aEventSinkHelpersCnt, taken before the RemoveAt, equals 1, the list is now empty, so it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The next add then looks up a fresh connection point. I count six places in this file that do this release.

The failure comes from ReleaseComObject itself. It accepts only a runtime callable wrapper and throws when handed an ordinary managed object. A connection point that a managed control provides is such an object. Unadvise succeeds on it, and the remove then throws at the release, before the two fields are cleared. The caller sees an exception from a plain unsubscribe, and the provider is left holding a stale connection point and helper list.

I want to keep the release for real COM objects, because dropping it would leave the wrapper's reference alive until finalization, and that is the reason the code releases eagerly. I also don't want to wrap the call in a try/catch on ArgumentException. That would hide other faults, and it makes an expected case look like an error. The narrowest fix is to ask Marshal.IsComObject first and release only when it returns true. The nulling of both fields then runs unconditionally, as it already does, so the "look it up again" behaviour described in the comments still holds. The comment at the first site should say why a managed connection point has nothing to release. The other sites follow the same rule, so they can stay bare.

On edge cases: IsComObject throws on null, but at every site m_ConnectionPoint has just been used for Unadvise, so it is non-null there. The guard changes nothing for the COM path, because the same release still happens. I am not touching the count logic or the Unadvise call. All six sites need the same guard. If I miss one, that event's remove still throws while its siblings work, which would be confusing.

Separately, ChartGridClass implements IChartGridEvents_Event but does not declare OnClick itself. I am adding it as a public virtual extern event of type IChartGridEvents_OnClickEventHandler, in the same style as the runtime-implemented members. That way the event is probably reachable on the class, not only through an interface cast. The TeeCommander, TeeListBox and TeePreviewPanel classes get the same treatment for their events in their own file. It is still worth checking whether other Class types in the project are missing event declarations in the same way.

A test should subscribe a handler through a provider whose connection point is a managed object, then remove it. The remove must not throw, both cached fields must be null afterwards, and a second subscribe must succeed by fetching the connection point again. A matching case with two handlers should check that removing one keeps the connection point, since the count is above 1. Where a real COM control is available, the ordinary subscribe and unsubscribe cycle should still release without error.